The security agent no longer builds against the current shared Common definitions. Several names it relies on have been renamed or retyped there: the legacy helper's success code, the admin message type shown when policy changes, the config key that holds a suspension's duration, the reserved definition for end-user message templates, and the return type of the legacy helper's protection and password calls. The agent should compile again and keep its behaviour. That covers OTA, policy-update notices, suspend and resume, admin password checks, keyboard reset, restoring a suspension from saved configuration, and building end-user message templates.

The agent class calls into several shared types whose member names have moved. PerformOta compares the legacy helper's result to SimonErrors.SimonSuccess. UpdatePolicy and ForceUpdatePolicy show AdminMessageTypes.PolicyChangedMessage. Restoring a suspended state reads SecurityAgentConfigKeys.SuspendDuration. Both template-building paths refer to ReservedDefinitions.End_User_Templates. SuspendProtection, ResumeProtection, ValidateAdministrativeRights and ResetKeyboards also assign or return the legacy helper's result directly as SecurityAgentErrors. Sibling code is being moved to renamed members at the same time: Channels.ApplicationGroup, the logging setting names, and StorageType.Shared. So I treat this as keeping the agent in step with the current shared definitions, not as a behaviour change.

For each broken reference I pick the member that carries the same meaning now. SimonSuccess becomes SimonErrors.Success. PolicyChangedMessage becomes AdminMessageTypes.UpdatePolicy, because both call sites are the policy-update entry points. SuspendDuration becomes SuspensionLeft. End_User_Templates becomes ReservedDefinitions.EndUserMessagesLayouts, used both in the GetDefItems lookup and in the comparison against Convert.ToUInt64(def.Id). Those two sites must use the same value. Otherwise templates that are loaded at startup and templates that are updated through a modifications descriptor would come from different definitions.

The legacy helper methods evidently no longer return SecurityAgentErrors. I could translate each code through an explicit mapping, or I could change the public signatures of these agent methods. Changing the signatures would ripple into every caller and into the agent interfaces. A mapping table would duplicate knowledge of the legacy codes. An explicit cast to SecurityAgentErrors keeps the public surface as it is and leaves the comparisons against SYSTEM_OK in place. The cast is only correct if the numeric values of the helper's codes line up with SecurityAgentErrors, and that still needs a look. A value with no matching member would pass through as an undefined enum value. It would still be treated as a failure by the existing checks against SYSTEM_OK, though.

SuspensionLeft deserves attention beyond the rename. The name suggests the time still remaining rather than the originally requested duration. I need to confirm that the writer of this key stores the remaining time, and that SuspendAgent interprets the value the same way. If it does, resuming after a restart with the remaining time is the right outcome. The restore code still unboxes the value with a direct long cast, so whatever writes SuspensionLeft has to store a boxed long, or the restore throws. The template path likewise still converts def.Id with Convert.ToUInt64. I am not touching either behaviour here.

Other places that reference the old names, such as other agent files, serializers, or anything reading these config keys by string, probably need the same updates. Because keys are looked up by ToString() of the enum member, a rename also changes the stored key text. Configuration persisted under the old key name would no longer be found after an upgrade. I should check whether any persisted state uses SuspendDuration.

Tests should pin down a few things. PerformOta returns true exactly when the helper reports SimonErrors.Success. Both policy-update paths display AdminMessageTypes.UpdatePolicy. A failing helper code surfaces through SuspendProtection, ResumeProtection, ValidateAdministrativeRights and ResetKeyboards with its numeric value preserved, and SYSTEM_OK passes as success. A suspended configuration carrying a long under SuspensionLeft leads to SuspendAgent being called with that value. Templates are picked up from the EndUserMessagesLayouts definition both at load and on modification.